The logging wizard saves the ARM appender with a type name that gives no assembly. log4net therefore cannot load the appender unless its assembly happens to be loaded already, so a saved configuration can fail to log. Configurations the wizard writes should work standalone, and files it has already written should still read back correctly.

When the appender's type attribute is written, it is set to the bare "log4net.Appender.ARMAppender". log4net resolves a bare type name only among assemblies already loaded in the process. The ARM appender lives in its own assembly, which is probably not loaded in an application that only reads the config. The ARMAppender tests get around this because their reference to the type loads the assembly first. The fix is to write the assembly-qualified name "log4net.Appender.ARMAppender, log4netAppender", so log4net loads the assembly itself. Preloading the assembly in every consumer would be the other route, but that puts a burden on code the wizard does not control.

The reader's switch on the type string has to accept both forms. It keeps the bare name for files written before now and adds the qualified name, and both build an ARMAppender from the element. A test should pin down two things. A file saved through the wizard should configure log4net and create the ARM appender without the test touching the type first. And a file holding the old bare name should still be read back as an ARM appender.